When a blocking action arrives while another action of the same command type is pending, the queue now treats the two as duplicates even when the command is not flagged as unique. Commands marked unique should be deduplicated by source priority, with lower-priority duplicates cancelled. Non-unique commands should always be queued.

Right now, under the mutex, I look up the first key in _actions with the same CommandType. The lookup can return the command itself. If it finds nothing, or finds the command itself first, the command is marked ReadyToExecute. If the other command has a greater Source, I call ReplaceWithHigherPriority. Otherwise nothing happens at all. So a duplicate of equal or lower priority stays in _actions in whatever state it had, with no cancellation. And IsUnique is ignored entirely.

I'll exclude the command itself from the search. Then anything that is not unique, or that has no real competitor, becomes ReadyToExecute. In both the replace branch and the new cancel branch I'll remove the command from _actions first, so it never lingers. The cancel branch calls CancelOfAdding. Tests should cover three cases. A non-unique command queued beside a same-type command. A unique command with a higher-Source competitor being replaced and removed. A unique command with an equal or lower-Source competitor being cancelled and removed. ReplaceWithHigherPriority and CancelOfAdding probably need a look to confirm they don't expect the command to still be present in _actions.